Three problems in the cost-estimate grids. Summing a parent item such as "3" can wrongly count rows like "13.2", whose number contains "3." without starting with it. Editing the last row of dataGridView12 throws an index error while the dropdown lists are positioned. Moving a row down in dataGridView13 can go past the last data row. All three should behave correctly.

The child-row check uses sh.Contains(s + "."), so for s = "3" a row numbered "13.2" or "23.1" passes. Then sh.Replace(s + ".", "") strips every occurrence of "3.", not just the leading one, and a deeper row can end up looking like a direct child. Both steps need to anchor at the start. I use StartsWith for the test and Substring of the prefix length for the remainder, so the existing "no more dots" check still decides if it is a direct child. When positioning the lists, the height loop runs to e.RowIndex + 2. On the last row that reads Rows[e.RowIndex + 1], which does not exist. Capping the bound with Math.Min against dataGridView12.Rows.Count keeps the usual behaviour and stops the sum at the edited row when it is last. The move-down guard in dataGridView13 only fires on n == Count - 2. The new-row entry itself (Count - 1) can be the current row, so I change it to >=. Tests should cover sums for "3" with "13.2" and "3.2.1" present, an edit on the final row, and move-down pressed on the new-row entry.